The setup wizard shows the wrong pages for most routes. When the start or a panel sets the install type to a route such as Maintenance, Modify, Repair, Remove, Patch, Upgrade or Typical, the wizard does not use the page levels of the matching scenario. Repair still offers the components page, Modify shows pages for components that are already installed, and maintenance shows the licence page. Each route should get the pages of the scenario it stands for, as the product file defines them per scenario. This includes the /configcomps and limited-UI runs.

In INSTALLTYPE, the scenario members run up to INTERACTIVE = 19. Every route and mode name the panels set sits after it with its own value: Update = INTERACTIVE + 1, then Upgrade, Repair, Modify, Patch, Remove, Configure, Maintenance, InPlace, Typical, LimitedUi, NEW, COMPLETE, REMOVE, RECONFIGURE and the rest. Only Install, Custom and I_COMPLETE are tied to a scenario. The comment says these extra names "use the levels of the last scenario above", so they fall back to the interactive column. Config.GetDialogs picks each panel's level by the install type's value, so a route like Repair or Maintenance gets the interactive page set instead of its own.

The cause is that a route and the scenario it means are two separate enum values. The cleanest fix is to make most of them aliases of their scenario. Typical becomes INSTALL. NEW, COMPLETE, configureFarm and standalone become NEWK2; NOPERMISSIONS becomes NEWK2_USEEXISTINGAUTHSQL and addToFarm NEWK2_SITEWORKER. Maintenance, Configure, RECONFIGURE, I_CONFIGURE and LimitedUi become CONFIGURE. Modify and CUSTOM become MODIFY, and ALLREMOVE COMPONENTMODIFY. Repair becomes REPAIR and I_REINSTALL REPAIRK2. InPlace, Upgrade and UPGRADE become UPDATEK2. Patch and PATCHONLY become PATCH, Remove and REMOVE UNINSTALL, and the three licence-update names AUTH. Then every place that indexes DialogLevel by the install type reads the right column without changes. I prefer this over a mapping function called at each index, which is easy to miss somewhere. I also prefer it over adding a level column per route to the shipped product file, which would duplicate the scenario columns many times.

Names with no scenario equivalent keep their own values after INTERACTIVE and still fall back to the interactive levels. These include Update, Add, Data, Reinstall, CreatePortal, InPlaceUpgrade, the edition and feature names, and ADD_REMOVE. I'll rewrite the comments to say which group is which and why a command-line run is a custom install.

Aliasing has side effects I need to check. Any switch over InstallType with case labels for two names that now share a value will stop compiling, so I have to find those switches and merge the cases. An equality test such as InstallType == Maintenance now also matches Configure, RECONFIGURE and LimitedUi. Code that treated these differently probably needs a look. ToString on an aliased value may return either name, so anything that logs it or looks it up by name should be checked too. Enum.Parse of a route name still resolves. Whether the level array sized from Enum.GetValues still fits is worth confirming, since the largest value gets smaller.

Other pieces move with this. The CUSTOM-to-MODIFY alias depends on UIDecisionMaker.setCustomInstallPath, so the OnTop custom level becomes 0 and its comment is updated. A component in the Repair state should become RepairPending the same way an update becomes UpdatePending, or repair would not run. The update map gets keyed by patch code, which is what its callers read. The product-file test expectations also need updating to match the shipped file.

A theory test over the shipped product file should set each route and assert which pages GetDialogs includes and excludes. A fresh Typical install should show EULA, DESTINATION, POINTLICENSE, SQLSCREEN and SETUPPROGRESS, and no MAINTENANCE. Maintenance should show WELCOME, MAINTENANCE and CONFIGPROGRESS, without EULA or WORKSPACE. MODIFY should show the added RWS page but not WORKSPACE. REPAIR and REMOVE should not show COMPONENTS. The /configcomps and /lu runs should reach WORKSPACE, APPPOOL and CONFIGPROGRESS. InPlace should offer UPGRADES.